The framework can leave ports connected after a failed operation. If Init fails partway, for example because one port fails to connect or two ports share a PortInstanceName, the ports it already connected stay connected. Nothing stores them, so no later Shutdown can reach them. A non-forced shutdown also stops at the first port whose Disconnect fails, so the ports after it in shutdown order are never disconnected. The goal is that a failed Init releases the ports it opened and a non-forced shutdown disconnects every port. The shutdown should still report the failure to the caller.

Today InitCore walks sortedPortDefs, creates a vendor testbench per definition, builds the matching connector, calls Connect and then adds it to a local ports dictionary. Only after the loop does it assign _ports and the configuration. Any exception escapes straight out of the loop. That can be a Connect failure, the UnexpectedErrorException default branch, or Dictionary.Add throwing on a duplicate PortInstanceName. Every connector that already connected in that call is then orphaned, because _ports was never set and the old configuration was already torn down. The summary comment says so openly: the ports "are not stored". That is not good enough, since they hold testbench resources that nothing will release.

In InitCore I will keep a list of the connectors that connected successfully and wrap the loop in a try/catch. On any exception I disconnect each one and then rethrow with a bare throw, so the original exception and its stack reach Init unchanged and get wrapped there as before. Each Disconnect sits in its own try/catch that swallows errors, because the failure that ended initialization is the one the caller needs to see. I add a connector to the list before ports.Add. That way, a connector that connected but then collided on a duplicate name is also disconnected. A connector whose own Connect threw is not in the list, and I leave it alone. Its state is unknown, and disconnecting a half-connected port could raise a confusing second error. I could instead reuse the teardown routine over the partial dictionary, but that routine is keyed by port definitions and previous-configuration lookups. A flat list fits the partial state better and also covers the duplicate-name case, which the dictionary cannot hold.

The teardown routine iterates sortedPrevPortDefs. With force it swallows each Disconnect failure. Without force it calls Disconnect directly, so the first throw aborts the loop and leaves later ports connected. That is the second leak. I keep attempting every port in order and record the first exception in the non-forced branch. After the loop I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace and exception type, so callers that map it to a FrameworkException code see what they saw before. That needs a using for System.Runtime.ExceptionServices. An aggregate exception is one alternative, but it would change the exception type callers rely on. Reporting the last failure instead would hide the port that failed first in shutdown order.

Some edge cases need care. If several ports fail without force, only the first failure is reported and the rest are dropped. That matches the old behaviour, which surfaced only the first. The force path does not change. I should check whether the caller clears _ports and the configuration when the teardown throws. The existing test expects Ports to be empty after a failed non-forced shutdown, so this probably holds, but it needs a look.

The doc comments have to change with the code. The InitCore summary should say the partially connected ports are disconnected again. The loop comment should describe attempting every port. The duplicate-name comment no longer needs to warn about earlier ports being left connected.

For tests, the existing shutdown theory with a disposed MA port needs updating. Without force it still expects code 12003, but the ECUM port, which shuts down after the MA port, should now end up Disconnected in both the forced and non-forced cases rather than Stopped. A further test should make Init fail on the second port, through a duplicate name or a bad connect, and assert that the first port is disconnected and the framework stays unconfigured.